The recorder's write path breaks down when a single failure happens. If processing one queued packet throws, that packet stays at the head of the queue and is retried over and over, so the same error is logged and reported every cycle and every packet behind it is never written. When creating or opening the exam file fails, a half-built file object is left behind. An impedance packet that arrives when no recording command is set crashes the handler. A bad packet should be reported once and skipped, and a failed file setup should leave nothing behind.

The write loop peeks at the head of _packetQueue, calls _ProcessPacketInQue, and dequeues only after that call returns. The peek-then-dequeue order is deliberate. It keeps the queue non-empty while the last packet is being written, so _WaitWhilePacketQueueNotEmpty cannot return too early. The problem is the exception path. If processing throws, control jumps to the catch, which logs the error and pushes an IssuePacket to the post-processors. The packet is never dequeued, so the next pass peeks the same packet and throws again. The existing comment already admits this: a packet that always throws repeats the error every 10 ms and blocks everything queued behind it.

I want to keep the peek-process-dequeue order and still make sure the dequeue happens. Wrapping the processing call in try/finally and dequeuing in the finally does both. The exception still reaches the outer catch, so it is logged and reported once, and the queue still stays non-empty during the write. Dequeuing before processing would be simpler, but it would break the guarantee the waiter depends on. Catching inside the inner loop would change how errors are reported, which I don't want. The outer catch's comment has to be rewritten, because the failing packet is now gone by the time the catch runs.

Both file setup paths can leave _file half-built. On create, a new FENVEZAExam is assigned to _file before the directory is created, before _CheckRecordFromFile runs and before _file.Create is called, and any of those can throw. I'll wrap those steps, and on failure dispose the object, set _file to null and rethrow, so the caller still sees the original error. The open path throws "unable to open file" when Open returns false. It needs the same dispose-and-null before the throw. Nulling _file matters because other code probably checks _file for null before writing; that still needs a look.

In _OnContinuousImpedancePacket, _recordingCommand.RecordToPC is read without a null check. Impedance packets can probably arrive while no recording command is set, so I'll add the guard there. Other handlers that read _recordingCommand probably deserve the same look.

Tests should cover these cases. First, a packet whose processing throws is reported once, and packets queued after it are still processed. Second, the waiter still blocks until the final write finishes. Third, a failure in _CheckRecordFromFile or Create, and a false result from Open, each leave _file null with the object disposed and the exception propagated. Fourth, an impedance packet with no recording command does nothing and does not throw.